A refreshable cache should keep refreshing its other entries when the refresh callback throws for one entry. It must not stall or give up. One misbehaving key should not leave every other cached value silently stale.

`RefreshableCache<TKey, TValue>` takes an interval and a callback that receives each key and value. Entries come in through `GetOrAdd`. The callback runs on the cache's own schedule, so an exception there probably escapes the refresh loop. It then ends the current pass, or even the timer that drives it, and later entries are never touched again. I still need to look at the refresh code to see which happens. The likely fix is to catch failures per entry inside the loop rather than around the whole pass, and to check how errors are reported there.

The test should use one entry that always throws and one healthy entry. It passes only once the healthy entry is refreshed after a failure has occurred. That holds whatever order the entries are visited in: either later in the same pass or on a following tick. The callback runs on another thread, so the flag needs `Interlocked` and `Volatile`. A `TaskCompletionSource` awaited with a timeout keeps a regression from hanging the run.